Approvers have no list of the fund returns that wait for their approval. After a fund return is saved on the create page, nothing lets a controller search the pending ones and open one for approval. The approve page only works when it is handed the chosen record's keys. We want a list of this bank's pending fund returns that can be filtered by relation number, receiving bank, date and kind (HV/LV). Choosing a row must open that fund return in the approve page. This has to work for an approver in his own session, separate from the person who created the return.

The approve page, frmFundReturnApprove.aspx, reads the keys of the records to show from Session["arr_ID"]. That is the same convention TaoLenhHoanChuyen's list uses to hand records to frmFundReturnCreate.aspx. The approval module does not yet have a list page that fills that session entry, so an approver has no way to reach a pending return. The new list page queries TBLFUND_RETURN joined to the original transaction and TBLCI_LIST, restricted to PROCESS = 3 and this bank's O_CI_ID. Whether a freshly saved return actually lands in PROCESS 3 probably depends on the create page and still needs a look. The rest of the list page only has to mirror how the create list passes keys on.

The test belongs next to the existing end-to-end tests. It logs in, reads the original-date field from the create page, and makes a unique serial from the clock ticks. It saves a sent transfer with relation number "FR" plus that serial, using the existing SaveSentTransfer helper. It then posts back the relation number to load the original and saves the return with a reason. The approver deliberately uses a second SiteClient with its own login. If the test reused m_objSite, an arr_ID left behind by the create flow could make the approve page open the right record even when the list never set it, and the test would pass without proving anything.

In the approver's session the test searches through Menu1 at index 0, which is probably the search item, since MENUITEM_DETAIL is 1. It filters by txtRelation_No, then fires Select$0 on grvListTrx. The relation filter is a LIKE on a contained value, so the serial has to be distinctive enough that row 0 is ours. The assertion pins that txtSerial_No_Org on the resulting page equals the serial. That proves the chosen row's keys reached the approve page.